Report and print screens in the accounting module create their data layers without naming them, so each instance cannot be identified or looked up by name. Every data layer a report creates, such as the VAT settlement one, should carry an explicit name, with no change to the report's output.

Today `InizializzaDate` and `GetTabellaTemporanea` each create a `LiquidazioneIvaDataLayer` through the parameterless generic `CreateDataLayer<LiquidazioneIvaDataLayer>()`. The same anonymous pattern appears in other report classes, for `ContabilitaDataLayer` and `UtilityGestionaleDataLayer`. The need is to name each data layer when it is created, probably because the factory resolves or configures instances by that name. I still need to check how the named overload uses the string, and whether the parameterless one is meant to go away.

I pass the type's own name as the identifier, written as a string literal. That keeps every call site uniform with the others I am updating. `nameof` would survive a rename, but I prefer a single consistent form across files. Both methods here use the same name. If the factory caches by name, they may share one instance. That is probably harmless because both calls only read data, but I should confirm it. A test should check that the date initialisation and the temporary table from `GetIvaPeriodoStampa` come out unchanged with the named creation.